In the area-growing step of the wire/wireable matcher, the wrong source/target pair gets marked as evaluated when a neighbor pair is accepted. Neighbor pairs should be marked as evaluated so they are not re-scored or re-queued. Matching results and scores depend on this.

When the queue-driven expansion accepts a neighbor pair, it adds sameScore to currentScore. It adds neighborSource and neighborTarget to the area sets and enqueues that pair. But before enqueuing, it looks up indices for currentMatchPair.Key and currentMatchPair.Value and sets evaluatedPairs for that pair instead. The current pair was probably already marked when it was dequeued or seeded. So the flag for the neighbor pair never gets set. Any later check of evaluatedPairs for that neighbor combination probably still treats it as fresh. That can count it again, enqueue duplicates, or inflate the area score.

The fix is to index sourceInstanceToIndex with neighborSource and targetInstanceToIndex with neighborTarget. The flag then covers exactly the pair being enqueued. I also need to check that neighbors always appear in those dictionaries, because the current-pair keys did before. A test should build a small graph with shared neighbors. It should assert that each neighbor pair is scored and enqueued only once and that the resulting area score is correct.